Two rough edges in the post editor. After picking a photo from the gallery, the on-screen preview does not reliably show the same scaled-down image that gets stored with the post. Deleting a post also asks one more question after the confirmation instead of simply reporting success. The preview should show the stored image (a 2000×1200 photo appears as 1000×600). Deletion should end with a "Post został usunięty" success alert.

Right now picking a gallery photo stores a resized image: a 2000×1200 photo is kept as 1000×600, which StoredSize already checks. What the "PostImage" preview shows is not tied to that result, so the user may see the original file or nothing. I want the preview source to be the same bytes that get saved, so what is shown matches what is stored. That means setting the image's Source to a stream-based source built from the resized data, not from the original photo path. The test should decode the StreamImageSource stream of "PostImage" and check it is not null and is 1000×600. This pins both that a stream source is used and that it holds the scaled image.

For deletion, the flow today needs three answers ("Tak", "Ok", "Nie"). The trailing "Nie" answers a further prompt that is not needed once the post is gone. After the confirmation I want only a success alert, "Sukces!" with "Post został usunięty", then the user stays on the list page. I probably need to remove that extra prompt in the delete handler. The test should answer only "Tak" and "Ok" and assert that the last alert is exactly that text. It should also check that the remaining titles and stored titles are still correct.